Configuration-load failures in the MicControl components are reported under several different exception codes, depending on which component hit the error. Callers that catch MTBException and branch on its code cannot reliably recognize "bad configuration file". Every such failure should carry one consistent code.

In this file, the catch blocks that wrap configuration parsing for FocusMode and HalfPupilOpeningAngle throw an MTBException with the "errConfigFile" resource message and code MTBExceptionCode.CFGFile_Wrong_Format. They also pass the original exception as inner and add a context string naming the element. Other components report the same situation under ConfigurationFile, ConfigFileError or XERR_BAD_CONFIG_FILE. So the same message comes with different codes, and a caller comparing codes misses at least half of the cases. The fix is to switch both throws here to MTBExceptionCode.ErrConfigFile and keep the message, inner exception and context string as they are. I am using the single existing name rather than adding aliases, so there is one value to test against.

This file is only one spot. The same replacement goes into the Aperture, EmissionFilter, DichroicBeamSplitter, SpectralInfluencer, ExcitationFilter, LEDModule, ImmersionState, Ident, Device, Components, CoupledZoom and HIDJoystick config handlers. The HIDJoystick and CoupledZoom code also uses other old enum names (MTBFocusMode, MTBCmdSetModes, the init, lock and access codes), and those change in the same pass. I still need to check whether the old members stay defined anywhere and whether any external handler switches on them. A test should feed a malformed FocusMode and a malformed HalfPupilOpeningAngle config. It should assert that the code is ErrConfigFile, that the inner exception is kept, and that the context names the element.